The test harness can start the game once but cannot close it and reopen it on the PlayerPrefs that were saved. Because of this, tests cannot check that state such as the queued gift coins survives a restart. Persistence bugs therefore go unnoticed. Tests need a way to restart the game on its saved prefs.

At the moment Play.Start writes any supplied prefs to a temp file. It keeps that path in a local variable and passes it to Host.Start along with the scene, a 1 and the language, then waits 0.1 seconds. Once Start returns the path is gone, so no later call can reopen the game on the same file. I'm adding a Restart for the gift-queue test. The test reads coinsQueue, reopens the game and expects the same value. GiftManager's Awake now loads coinsQueue from "CoinsQueue", and the saving side probably needs a check too.

I'll move the path into a static prefsFile field. Start resets it to null and assigns it only when prefs are given. Restart calls Host.Start on "GameSceneDralavex" with that file and 1, then waits 0.1 seconds, the same as Start. It does not remember a custom scene or language. When Start ran without prefs, the file is null, and whether the game then still sees its saved values depends on how Host handles a null file, which I still need to look at. The test should pin down that coinsQueue is the same after Restart.